Pressing Next after winning the fifth mission takes the player to a level 6 that does not exist, because the level counter just keeps rising. The mission after the fifth should wrap back to level one, so the campaign loops instead of breaking.

In pasue_button, the Next handler clears hard_script.win, plays the click, raises level_dataObj.level by one and reloads "Game Sean". Its own comment admits that nothing caps the value at 5, so a win on mission five sets the level to 6 on the persistent Level_Data. The reloaded scene then reads a level it has no setup for. Level_Data already states that the first level follows the fifth, so the counter should follow that rule. I'll set the level to level % 5 + 1. This keeps 1 through 4 stepping up by one, turns 5 into 1, and avoids adding a branch. I'll also update the comment. Clamping at 5 would be wrong, because it would replay mission five.

The new test starts mission five with "mi5" and fires twice at each of enemey1 through enemey6 to win. It checks that the win canvas is enabled, taps Next, and confirms the scene reloads. It then checks that the player, enemey2 and point4 are in the level-one positions, with LevelOne used for the player.